The expected "je/neni" answer for the built-in Administrator role lives as a static field on one test class, BasicsTests. The RoleBasedSecurity066 test in another class reaches into that class to read it. This couples unrelated test classes. The shared expectation should live in a common place that every role test can use.

Today the value that says whether the examples report the user as an Administrator is defined in BasicsTests as Administrator. It is "je" when Environment.UserName is "root" and "neni" otherwise, because Mono on Linux treats members of the group root as the built-in Administrators. RoleBasedSecurity066 uses BasicsTests.Administrator for both the Program output and the TestBuiltInRoles call. So this test depends on a sibling test class for a piece of environment knowledge that has nothing to do with it. Part already holds shared helpers like Program, Call, Lines and Root, so the field belongs there alongside its explanatory comment.

I move the field to Part with the same condition and update both places that read it: RoleCheck002AsksForTheBuiltInAdministrators and RoleBasedSecurity066. The expectations stay the same. Run as root, the tests should expect "je" and the membership message. Otherwise they should expect "neni" and an empty TestBuiltInRoles output.